When a query's output parameter feeds into a later generated statement, any value containing an apostrophe (for example a name like O'Brien) breaks the built SQL: the quote is never doubled, so the statement fails or is cut short. Values with single quotes should pass through and match exactly as stored.

Where an output value is spliced into the dynamic SQL, either for a condition column when col.Expression is empty or for a new-column parameter (Float or otherwise), the code builds a fragment that closes the surrounding string literal, calls REPLACE(CAST(RealParamName as CHAR(255)), '', ''''), and reopens the literal. That REPLACE runs as real SQL, not inside a string, so '' is an empty search string and '''' is one quote. It searches for nothing and never escapes anything, so an apostrophe in the value ends the outer literal early. The search string should be a single quote ('''') and the replacement two quotes (''''''). The fragments around it, ''' for text and a bare quote for Float, stay as they are.

I am fixing only the REPLACE arguments and not adding escaping in C#, because the value is only known when the SQL runs. The same pattern sits in the matching helper in another file, where the new-column variant reopens with N'. It needs the same fix so the two paths do not drift apart. A test should pass a value with one apostrophe and one with several through both the condition path and the new-column path, and confirm the statement runs and matches the stored value. It should also check that values without quotes come out unchanged.